The boss's health bar stays on screen when the game is paused, though it should hide with the rest of the HUD. Also, a boss whose stats get multiplied does not begin the fight at its new full health, which breaks its difficulty scaling.

In the boss's update, the call that shows or hides myHUD from GameManager.Instance.IsPause sits inside the same guarded block as UpdateBossBehaviour and Death. That block probably does not run while paused, so the hide is never reached and the bar stays visible. I'll move the SetActive call just outside the block, before UpdateBossHud, so it runs every frame and follows the pause flag in both directions. I still need to check that myHUD is always assigned by the time it runs.

In the stat scaling, attack, defense and maxHealth are recomputed from currentEnemySO with the multipliers, but currentHealth is left alone. It probably still holds the unscaled value. I'll set currentHealth to the new maxHealth right there. A test should check that the HUD hides on pause and comes back on resume, and that a scaled boss starts with currentHealth equal to maxHealth.